The editor's plugin hooks and new-tab path do not behave as expected. A new tab opened with a requested language ignores it and keeps the text box's default. HTML, CSS and JS snippets that plugins register appear in the Snippets menu under their raw code text instead of the name the plugin gave them, unlike PHP snippets. Languages also have to pass cleanly between the plugin API and the editor's text box, in both directions. Plugin authors need their language and snippet names respected, and users need readable menus.

The editor form takes `using static PluginSystem.Interaction` and also uses `FastColoredTextBoxNS`. Both probably expose a type called `Language`, so a bare `Language` is ambiguous. Right now the code passes `e.Lang` and `tabopened.Language` straight into `GetEditor.Language`, and passes `GetEditor.Language` straight into the `TabOpenedEventArgs` constructor, as if the two were one type. They are two enums, and I need to bridge them. I'll add a `Language` alias to the text box's enum. At each crossing point I'll cast by number: the plugin's add-tab handler, and both directions of the per-plugin tab-opened loop. A mapping table would be more explicit, but the plugin enum is intended to line up with the text box's by number, and a cast keeps every crossing to one line. I still need to check that the two enums really do share values. If they drift apart, a language would silently map to the wrong one. An out-of-range value would also become an unnamed enum value rather than fail.

The new-tab method builds an `EditTab`, sets its text and title, then the default text. It never uses its `lang` parameter, so every tab starts in the text box's default language whatever the caller asked for. I'll assign `lang` to the editor right after constructing the tab. I'll do it before `defaultText` is set, so the text is probably highlighted in the right language from the start.

In the snippet handler, non-PHP snippets become a `SnippetItem` whose label is `e.snippet`, the code itself. That produces unreadable menu entries, and it is inconsistent with the PHP branch, which is labelled by `snippetName`. I'll switch the label to `e.snippetName`. The inserted text stays `e.snippet` with the placeholder swapped for `$sel`. The HTML comparison uses `SnippetCategory.Html`. The enum member is probably spelled `HTML`, matching `CSS` and `JS`, so I'll correct that too. An unknown category should still build the item but attach it nowhere, and I'll keep the comment saying so. I'm also adding `Client.UI.Forms` to the usings; I should confirm what the form needs from it.

Tests should cover several things. A tab created with a given language reports that language on its editor. A plugin-registered CSS, HTML or JS snippet shows its name in the right submenu, and clicking it inserts the code with the selection substituted. A plugin that rewrites `Language` in `OnTabOpened` changes the tab's language. A plugin that leaves it alone returns the same language it was given, which pins down the numeric round trip.